The user-scoped settings DP8051DefaultToolchain and ARMDefaultToolchain are Guids, but their declared default is an empty string. An empty string cannot be read as a Guid, so a fresh user profile with nothing stored may fail to load these settings. A default that parses is needed.

Both properties are declared as System.Guid and their getters cast this["DP8051DefaultToolchain"] and this["ARMDefaultToolchain"] to Guid. Their DefaultSettingValueAttribute, though, is "". When no user value is stored, the settings system builds the default from that string. Guid cannot parse an empty string, so a clean profile probably either throws on first read or yields no usable default. The fix is to give each setting a default that parses as a Guid. I use the all-zero Guid string, which reads as Guid.Empty and works as "no toolchain chosen yet." I keep the type as Guid and do not switch to a nullable or string setting, because callers already expect Guid.

The matching entries in the .settings designer source probably need the same default, or regenerating this code will bring the empty string back. Any code that checks for "no default toolchain" should still compare against Guid.Empty, but that needs a look. A test should read both properties on a fresh settings instance and assert that each returns Guid.Empty without throwing.